The ad-handling script that tracks which sister apps are installed uses placeholder field and variable names: two parallel lists called myList and myStatus, and a boolean called i in the check for whether every app is installed. Those names say nothing about what the values hold, and a boolean named like a loop index is easy to misread. I want the names in this script to describe their contents, with the doc comments updated to match, so the parallel-list contract is readable at a glance. Behaviour must not change. This is part of the same naming cleanup happening in the other scripts.

The script keeps two ArrayLists in step. One holds package identifiers: "com.plum.wrist.surgery", "com.plum.manicure.nailsalons" and "com.plum.lips.spa". The other holds a boolean per package, all false at Start. When the "eclipse" result comes back, the status at ShowAdCounter-1 is set to true. Otherwise the counter is advanced, and while it is at most the package count, CheckInstalledApp is called with the package at that position. allAppsInstalled walks the status list and returns false at the first entry that isn't set. The doc comment already states the parallel-list invariant, but it has to say "myStatus[i] records whether package myList[i]", which shows the names carry no meaning by themselves.

I'll rename myList to packageList and myStatus to installedStatus. I'll also rename the local i in allAppsInstalled to allInstalled, because i normally reads as an index and here it sits right next to a loop variable j. I'm keeping j, since it really is a loop index. I'm not switching to List<string> and List<bool>, and I'm not merging the two lists into a single collection of pairs, even though the invariant invites that. Either one would change types and the indexing with ShowAdCounter-1, and this pass is meant to rename only. The other scripts in this cleanup follow the same rule: ShapeDialog, SSButton, the tk2d demo controller and TSFirstDialog all just get descriptive local names.

Every use has to move together: the field declarations, the three Add calls on each list in Start, the indexed write in the "eclipse" branch, the Count comparison and indexed read before CheckInstalledApp, the loop in allAppsInstalled, and the two doc comments. That includes the one on AdClicked that says pNum follows the list order. Both fields have no access modifier, so they are private, and nothing outside the class should break. Inspector serialization doesn't apply either, because private ArrayList fields aren't serialized. I should still search the project for the old names in reflection or string lookups, just in case.

There is little logic to test. A check should pin down that allAppsInstalled returns false after Start, that it returns true only once all three statuses are set, and that the counter sequence still queries the packages in the same order.